When there are no passports, the passport frequency bounds come back inverted: the minimum is int.MaxValue and the maximum is int.MinValue. Any range narrowed by these bounds becomes empty. The experimental search, which may run with no passports, should then keep its whole range rather than lose it.

GetFrequencyBounds starts min_qrg_in_herz at int.MaxValue and max_qrg_in_herz at int.MinValue, then tightens both while looping over the passports. When the list is empty the loop never runs, so the caller gets an inverted pair. Its doc comment even states this. A caller that clamps a search range to these bounds ends up with nothing. Empty lists are probably now more common, since passport construction skips loggings that lack spectrumprops. The experimental search needs no passports at all, so it should keep its full range.

I handle the empty case with an early return of int.MinValue and int.MaxValue, the widest possible range, and leave the loop unchanged. I don't want to make every caller check for an inverted range. Callers that do arithmetic with the bounds still need a look for overflow at these extremes. I also update the doc comment. A test should check that an empty list returns exactly those two values and that a single passport still gives its own frequency for both bounds.